The TypeScript debugger misbehaves in a few related places. Adding or removing an enabled breakpoint before a debug session has started tries to talk to an engine that is not there. If attaching to the engine fails, the exception escapes, the session and state are left half-set, and the script run keeps waiting for a debugger. After a compile failure, a later plain run also still waits for a debugger. Separately, the stack trace marks the wrong frame as the top one. Failures should surface through the usual debugger error event, and plain runs should never wait for a debugger.

Right now the enabled-breakpoint branches of add and remove always call AddBreakpointImplAsync or RemoveBreakpointImplAsync, whether or not a session is running. Before start, those calls have no engine to talk to. I will guard both branches on IsStarted. The existing comments say disabled breakpoints are only recorded locally, so disabled ones are unaffected. Enabled breakpoints added before start are probably sent when the session starts, but I still need to confirm that the start path pushes them.

In the start method, a compile failure returns early but leaves ScriptRun.WaitForDebuggerOnStart set, so the next run without debugging would block. I will clear the flag there and fix the comment: the state it refers to is None, not NotStarted. Attach(4545, options.BreakOnStart) is awaited with no protection, while State is already Startup. I will wrap it in its own try. On failure it disposes and nulls the session, clears the wait flag, resets State to None, raises RaiseDebuggerErrorOccured with the exception, and returns. I prefer a separate try over extending the one that follows, because the teardown for a failed attach differs from the later session handling.

In the frame conversion, IsTop is computed after index++, so comparing input.Length against index + 1 marks the second-to-last frame as top. The first frame produced has index == 1 after the increment, and it is the top of the stack. Tests should cover these cases: breakpoint add/remove before start does not hit the engine, a throwing Attach leaves State None and raises the error event, a compile failure clears WaitForDebuggerOnStart, and only frame 0 is marked IsTop.